In the code that attaches a prop to the character's hands, the local holding `prop.rightHand` is called `rightB`, while its counterpart is called `leftHand`. The name is unclear and breaks the symmetry between the two hands, which makes the joint setup harder to read and review. This happens both in the two-hand branch and in the right-hand-only branch. Please give the right-hand local a name that mirrors the left one, without changing any behaviour of the joint setup.

Right now, when both `FirstJointSlot` and `SecondJointSLot` are set, the code takes `prop.leftHand` into `leftHand` and `prop.rightHand` into `rightB`. It adds a Rigidbody to each, marks it kinematic with gravity on, and later points `rightslot.connectedBody` at the right-hand Rigidbody. The branch that runs when only `SecondJointSLot` is set does the same with its own `rightB` local. The code works. The only problem is the name: `rightB` says nothing about what it holds, and a reader has to look back to see it is the right-hand object, while the left side is plainly `leftHand`.

I'll rename the local to `rightHand` in both branches. Each branch declares its own local inside its own `if` block, so I change every use within each block: the `AddComponent(typeof(Rigidbody))` call, the `GetComponent<Rigidbody>()` that fills `rightRgb`, and the assignment to `rightslot.connectedBody`. The new name matches the `prop.rightHand` field it is read from. That field is a member access, not a bare identifier, so it doesn't clash. I should still check that no other local called `rightHand` is declared in the enclosing method scope, because C# rejects a nested local that shadows an outer one. Renaming `leftHand` to something like `leftA` for symmetry would go the wrong way, since `leftHand` is already the clear name.

This doesn't change behaviour, so the compiler is the main check. A quick play-mode test would still help: in both the two-hand and right-hand-only setups, the prop's right hand should get a kinematic Rigidbody and be connected to `rightslot`, exactly as before.